The MySQL diagnostics helpers have no typed shape for three kinds of results: EXPLAIN plan rows, foreground threads with their current wait event, and SHOW PROCESSLIST rows. Callers that query these have nothing to bind to. Each result needs a plain model with one text property per column, so the data can be passed on, serialized and shown the same way as the existing metric rows.

This namespace, AIAgentServer.Helpers.Quartz, already holds simple DTOs such as the one ending in WriteCount and WriteTimeSeconds. Every property on them is a string. I'll follow that style for three new classes. MySqlExecPlan mirrors the EXPLAIN columns: id, select_type, table, partitions, type, possible_keys, key, key_len, ref, rows, filtered and Extra. MySqlConnectionInfo mirrors the eight SHOW PROCESSLIST columns. MySqlProcessList covers a foreground thread joined with its wait event, so it adds ThreadOsId, EventName and AvgWaitTime and leaves out Command. Strings mean NULLs and numeric columns such as rows, filtered or time don't need separate conversion. That matters for EXPLAIN in particular, where many columns are often NULL.

The names MySqlProcessList and MySqlConnectionInfo are easy to mix up. The doc comments state which result each one holds. The code that fills these models, probably in the repository or the MySQL search service, still needs a look so the column-to-property mapping matches, especially the snake_case names. A test should run EXPLAIN and SHOW PROCESSLIST against the test schema and check that the rows bind, with NULL columns coming back as null or empty rather than throwing.